The tablet's settings can only be changed by editing its settings file by hand. The program reads that file at session start but has no way to write values back, so nothing edited in the app survives a restart. I want the configuration screen to save what it edits into that file. Lines it does not manage must be kept, and the database password must stay encrypted if it was encrypted. Opening the configuration, or creating the database, should first ask for an access password. The session should also know which server version and which invoice layout apply as soon as the settings are loaded.

Today InitSesionEmpresa loads a TabletINI from AppTabletTPV.CurrentConfig.TabletINI and copies each key into xAppVars: server names, databases, user, password, tablet id, route and zone flags, invoice model and copies, history days, and so on. The data flows one way only, and nothing in this module writes xAppVars back to the file. In this part of the code, three things are not set from the settings at load time. IsVersionNet is not read from the file, NombreServidorActual is not initialised, and FacturaFile is not derived from the model. Code that needs them later has nothing from the settings to go on.

So I set those three during load. IsVersionNet comes from a SERVER_ORIGEN_NET boolean. NombreServidorActual starts as cSERVER_ORIGEN_NAME, the first server. FacturaFile comes from a small helper that turns nModeloFactura into its eReport_Modelo name and appends "Custom" when lModeloPersonalizado is on. That helper should be public, because the configuration window and the report designer probably need the same name after the model changes. Recomputing FacturaFile after a save is up to the caller, and I still need to check that the caller does it. If nModeloFactura holds a value that is not in the enum, ToString returns the number, which gives an odd file name. I accept that, since it is the value the file holds.

For writing, I mirror the reader instead of serialising xAppVars wholesale. I load the existing file, overwrite only the keys InitSesionEmpresa reads, and save. Unknown lines are then left alone, as long as TabletINI's indexer and Save keep lines they do not touch; I still need to confirm that in TabletINI. Booleans go out as "1"/"0" and numbers through CStr, so GetBoolean and GetInt32 read them back unchanged. Every key name must match the read side exactly, and AUx_ARTICULOS_BUSQUEDA is cased oddly, so it needs a look. For the password, I ask the stored token whether it IsEncrypted and encrypt the new value only in that case. That preserves whatever form the installation uses. The NET-only settings (routes, zones, real-time collections, total debts, default payment method, pending-collections view) are written only when IsVersionNet is true, and ID_TABLET only when it is false. This matches what the window lets each version edit.

The window side is FrmConfig.GuardarConfig. It validates every integer before touching xAppVars, then fills xAppVars and calls the writer, and it reports a failed Save with a message. I also need a prompt function that the configuration and database-creation entry points call. It takes the expected value from CurrentConfig.SQLPasswordSA and refuses with a message when none is configured. Otherwise it shows FrmGet in password mode and compares the entry with an ordinal, case-sensitive comparison. Cancelling returns False without a message.

Alongside this, cReport gains LanzarDiseñador to edit the layout named by FacturaFile. In cApoyo, YN_MessageWithChk has to read the checkbox through ValorCheckBox instead of IsChecked, and I should verify that member on the message form.

A test should start from a file containing extra unknown lines, save, reload through InitSesionEmpresa, and check that the values round-trip and the extra lines are still there. It should check that an encrypted password stays encrypted and a plain one stays plain. It should confirm the NET and VB6 branches write only their own keys. It should check NombreModeloFactura with the custom flag on and off. For the prompt, it should cover a missing PASSWORDSA, a cancel, a wrong password, and a password that matches only when case is ignored.